When the jump list is built, each task ignores the icon and arguments stored for its item. Application tasks always take their icon from the program file and get no arguments. Folder tasks always show explorer's icon. So any item recorded with a different icon, or with launch arguments, loses them in the finished jump list.

Separately, a StartOnClick.txt that ends with a line break or stray spaces (easy to get when editing it by hand) fails to launch.

The jump list should honour the per-item icon and arguments, and the start-on-click path should tolerate surrounding whitespace.

Today the loop that turns stored items into JumpTasks only reads the path and the folder flag. For an application it sets ApplicationPath and IconResourcePath both to itemP and never touches Arguments. For a folder it points at explorer.exe in the Windows directory, passes itemP as the argument, and reuses explorer's path as the icon. Yet listItemIcon and listItemArg are kept in step with listItemPath. The simple tab already fills them: the program file or explorer for the icon, and an empty string for the argument. The values are stored but thrown away.

The fix is to read what was recorded. Application tasks get Arguments from listItemArg and IconResourcePath from listItemIcon. Folder tasks keep explorer.exe with the folder as the argument, but take the icon from listItemIcon. I am not adding per-tab special cases in this loop, because the recording side already decides the icon. Since the simple tab stores exactly what the loop used to compute, its items come out the same. An empty Arguments string for applications should make no difference. One edge case still needs a look: every path that appends to listItemPath must also append to listItemIcon and listItemArg, or the indexing breaks. The comment at the simple tab's add site also needs updating, since it refers back to the old behaviour.

For StartOnClick, the writer uses Write and adds no newline, but App passes the whole file to Process.Start, so a hand-edited trailing newline becomes part of the path. App will trim what it reads, and the writer's comment should say so.

Tests should check three things. An item with a custom icon and arguments keeps both in the jump list. Simple-tab items are unchanged. A StartOnClick.txt ending in a newline still launches.